In the copy-analysis-definition dialog, a user can ask to copy angles or relations without also ticking planes. Angles and relations refer to planes, so the copy cannot be complete. The dialog should refuse this choice with a clear message, and should still copy the whole definition once planes are ticked.

The OK handler in the copy dialog already refuses when no source definition is selected. After that check the copy steps run in a fixed order. Points fill pointMapper, which the plane step reads. Planes fill planeMapper, which the angle and relation steps read. If anglesCheck or relationsCheck is on and planesCheck is off, planeMapper is never filled for this run, so the angles and relations have no target planes to map to. I could tick planes for the user without asking, or quietly skip the angles. But the comment already treats the step order as a real dependency. A plain refusal tells the user why, and it keeps their checkboxes as they set them.

So, right after the source check, I refuse with a hand-icon message box and return when angles or relations is ticked without planes. The test should tick only angles, click OK and read the exact refusal text. Then it ticks planes, clicks OK, saves, and checks that the copied definition has points A, B, C, planes AB and BC, and angle ABC between AB and BC.